The Jukebox integration tests call view models, commands and the music store straight from the test thread, not from the app's main thread. Production never does this, so results can be flaky or misleading. Tests should drive the app the way the UI does, and should still reliably confirm the review prompt on the 30th start.

Right now this startup test adds Alpha to the queue by calling Music.AddToPlaylist directly from the test. It calls Start() synchronously, waits for the track info, and only then asserts that Output contains "Store: review requested". The sibling tests also run PlayPauseCommand, PlayNextCommand, the settings commands and the browser selections off the main thread. Once those tests route work through the main thread, Start probably becomes awaitable. Some work may then finish asynchronously after Start returns, and the review request is probably part of that. So an immediate Assert.Contains can race.

I'll run the playlist write through the OnMain helper. It is nested twice, probably so the awaited continuation also runs on the main thread. I'll await Start(), and I'll swap the final Assert.Contains for WaitUntil on the same output text. I'll keep the early Assert.DoesNotContain, since it runs before the counter is set to 29. The test must still pin down three things: the track info is Band A / Album One / Alpha, album art is present, and the first tab is selected. The review request must show up only after the counter is set to 29. The other test files get the same treatment.